The GartaNiaExplorer code refers to model types by short names: Document, DocumentVersion, FileFolder, File and DocumentType. These names are probably now ambiguous, or bind to the wrong type, because another imported namespace also defines types with these names. The likely result is that the explorer no longer compiles cleanly, or could silently test against the wrong type. I want every such reference to point clearly at the GartaNia Fundamentals model types. Behaviour must stay the same: locating shortcuts, templates, daily mail and search results, creating documents from templates, and drag-and-drop onto files or folders should all work as before.

The explorer is split across several partial files. Methods such as LocateShortcut, LoadFromDbAndCheckDocumentShortcut, both LocateTemplate overloads, LocateDocumentAsDailyMail and the not-found and deleted message helpers take a parameter typed just as Document. The new-document-from-template path declares a Document template and loads it with Document.LoadById. It also checks TypeOf selectedNode Is FileFolder before asking for the CreateDocument permission. Other spots compare document.Type with DocumentType.Template, load DocumentVersion and FileFolder by id, and test treeNode.Tag against File and FileFolder. All of these names resolve only through project or file imports.

The cause is probably name resolution. These short names most likely now match types in more than one imported namespace. File is a typical clash, and a UI-side Document or FileFolder is possible too. Once that happens the compiler either reports an ambiguity or picks a type I did not intend. The second case worries me most in the TypeOf checks. If FileFolder bound to some other class, the check in the template-creation path would simply be False. The method would then return True and do nothing, with no error at all. In the drop handler, dropNode would stay Nothing. A wrong binding fails quietly, so I want the names spelled out.

I could remove or narrow the clashing import, or add an import alias. Removing the import is risky because other code in these files probably depends on it, and I would need to check that first. An alias named Document could collide again, and it hides at the use site which type is meant. So I will qualify each reference at its use site, either as GartaNia.Fundamentals.Model.Document or through the shorter Fundamentals.Model and Fundamentals.Enums forms. This touches more lines, but each line is plain and the behaviour stays the same.

One thing needs care. The TypeOf and DirectCast checks use GartaNia.Fundamentals.Model.Nodes.FileFolder, but the search-result locator uses Fundamentals.Model.FileFolder for FolderTypes and LoadById. I need to confirm which type the tree nodes actually carry, and whether both paths really exist. If they do not match, a folder node would never pass the check. Likewise, the partially qualified Fundamentals.Model form relies on no nearer Fundamentals namespace shadowing GartaNia.Fundamentals. I should check that as well.

The LocateTemplate overloads are Public, so their parameter types are part of the interface other code calls. Callers elsewhere probably pass a Fundamentals document already, and qualifying the type does not change its identity. Still, any caller that declares its own variable as a bare Document is likely to hit the same ambiguity and should be qualified the same way. The other partial files of GartaNiaExplorer and the form with the drop handler need the same treatment. I should search the project for remaining bare uses.

The first test is a clean build with no ambiguity warnings. Beyond that, a test should confirm that selecting a FileFolder node still leads to the permission check and the template load, and not to the early True. It should also confirm that dropping onto a File or FileFolder node still sets dropNode. Locating a template whose Type is DocumentType.Template should still show the template-specific not-found message. Finally, a deleted template document should still get the template label in QuickSearchShowMsgDocumentDeleted.